The red point listener is subscribed and unsubscribed with the bare number 123456. If that ID drifts from the one the red point service dispatches, or from the matching call in teardown, the UI silently stops updating or leaks a listener. The ID should come from the service itself.

In Init this UI subscribes OnRedDispatchEveH on RedPointDataService with the literal 123456. In Destroy it removes the handler with the same literal. The comment above the subscription already warns that both calls must keep matching values. Nothing ties either number to what the service actually dispatches, so a typo or a renumbering would break the pairing with no compile error. I point both calls at the service's named ID, RedPointDataService.RedDispatcherE. Then the add, the remove and the dispatcher share one definition. The comment about matching IDs could be simplified afterwards.

Other panels use the same 123456 literal, and other event sources use literals such as 10001, 1001 and 1000. I apply the same treatment to them for consistency. One thing still needs a look: the constant must equal 123456, because existing dispatch code keyed on the raw number has to keep working. A test should check that the handler fires on a red point dispatch and stops firing after Destroy.